The native I/O counters struct in StudioHost has six anonymous fields named A through F, so nobody can tell which value is which. The session-change handler also keeps a throwaway local for the session id. Both should read clearly, and behaviour must stay exactly as it is.

The `Io` struct is declared with `LayoutKind.Sequential` and six `ulong` fields named A, B, C, D, E, F. Six ulongs in that shape look like the standard I/O counters block: read, write and other operations, then read, write and other bytes. I name them that way so the meaning is visible at the declaration. The order and types stay identical, so the marshalled layout does not change. Renaming is enough; I do not need to reorder or retype anything. Any code that reads these fields by their old names needs a look and would have to use the new ones. A build is probably the quickest check for that.

In the window message handler, `session` is a local copy of `message.LParam`. It is used once, in the comparison against `sessionId`. I compare `message.LParam.ToInt32()` directly, and the existing comment still explains the check. The lock and disconnect reasons are untouched. Nothing here calls for a new test. Existing behaviour around session-change filtering should simply remain as it is.